Part of the switch sync code refers to schema fields that do not match the schema definitions. Two places are affected. The first builds a new feature-index group row and sets the feature key map column. The second builds the listing query that joins number plan listings to the directory-number-by-switch view. Both need to refer to the correct schema members so that the code compiles against the schema and the sync writes and reads the intended columns.

Right now the feature-index group row sets its feature value through Schema.FeatureKeyMap.Fields.Feature. The listing query joins numberPlanDN to dnBySwitch on Schema.NumberPlanListing.Fields.DirectoryNumberGUID. Neither member matches the schema enums I am working against. The feature key map column is exposed as Feature_Key_Map, so I use that to store sFeatureIndex.

For the join, I line up the listing's GUID against DirectoryNumberBySwitch.Fields.GUID. The companion files suggest this kind of mismatch in several places: for example, SetTypeGUID.Fields.GUID becomes SetType.Fields.GUID, and other field references are being renamed. Here I only correct the member names and keep the SQL shape as it is: SELECT DISTINCT, the INNER JOIN, and the SwitchGUID parameter filter. The DISTINCT stays in place to drop duplicate listing rows.

One thing I still need to confirm is that NumberPlanListing's GUID really corresponds to the directory number GUID in the view. If it is the listing's own key, the join would match nothing or match the wrong rows. I also want to check that the other columns on this row still resolve: GUID, SwitchGUID and Switch_Type.

A test should sync a switch and check two things. First, the new FeatureKeyMap row holds sFeatureIndex in the Feature_Key_Map column. Second, the listing query returns exactly the listings for directory numbers on the requested switch, with no duplicates.